Once a test in this test class drives SetupLaServerSettings down a path that quits the application, later tests that show Windows Forms dialogs stop working. The tests must not depend on their run order: each test's dialogs have to keep running no matter what an earlier test triggered.

The helper resets the app's ServerSettings with the given firm code, clears _warnings, sets _quits to zero and then calls SetupLaServerSettings on a new SetupProvider. Some paths in that call end in a quit, and in Windows Forms a quit tears down the message loops unless an open form refuses to close. After that, dialogs shown by later tests in the same process probably stop running. I think the quit count is already recorded through _quits, but the real Application-level exit still happens underneath, which is what breaks the tests that follow.

My fix is to show a guard form (ShowInTaskbar false, titled "guard") around the call. Its FormClosing handler sets Cancel, so the exit is refused. After the call I take the handler off, close the form and dispose it through using, so no guard is left behind. I prefer this to changing SetupProvider because it keeps production code untouched. A test should run a quitting scenario first and then check that a later dialog test still works.